The liquid pipeline object no longer builds against the shared definitions. Its supply-method combo box, its default value, its overpressure visibility rule and its events-tree guard all use supply-method names that the shared enum no longer has. The notifications it sends after a supply-method change or a visibility refresh use message identifiers that are also out of step with the shared bus definitions. The object should compile again and keep its behaviour. Gravity feed should still be the only case that shows overpressure before the valve, and the no-tree rules should be preserved, so that pipelines stay usable.

The pipeline object offers three supply methods in a combo box: PumpFeed, Gravitational and PressurizedStorage. It defaults `_SupplyMethod` to PumpFeed. `UpdatePropertiesCondition` shows the "dP" property only when the method is Gravitational. The events-tree builder returns early, with no standard tree, when the object does not use the standard tree, when the method is PressurizedStorage, or when the pipe is underground and not gravity fed. When the user changes the method, the object clears its own events tree and sends EMessage.CalculationChange. A visibility refresh sends EMessage.ObjectChange, but only while change notifications are enabled.

The shared ESupplyMethod now uses ByPressure, ByGravity and ByVacuum. The flexible liquid connection is being moved off ByHeight and ByDeltaPressure onto ByGravity and ByPressure. Notifications elsewhere are moving to `telrara.Buses.MessageDefinitions`, which has ModelChanged for "the calculation model changed" and ObjectPropertyChanged for "this object's properties changed". This file still uses the old names, so it will not compile. The fix is to move each reference to its counterpart. PumpFeed becomes ByPressure and Gravitational becomes ByGravity. PressurizedStorage becomes ByVacuum, the remaining member. CalculationChange becomes ModelChanged, matching what the gas installation and the flexible connection send after a user edit. ObjectChange becomes ObjectPropertyChanged, and `this` is still passed as the argument. I am not keeping compatibility aliases or adding a local enum, because the other objects are moving onto one shared vocabulary and a second set of names would drift again.

The mapping for the third value worries me most. The comment in the tree builder still speaks of pressurized storage, while the value that now skips the tree is ByVacuum. I need to check the enum and its `ToLocalizedString` labels to confirm that ByVacuum really fills that role and is not just the leftover member. If it does, the comment can probably stay as it is or be reworded. I also need to check the integer values. The combo box stores `(int)` values, and the SupplyMethod getter probably casts back from the stored int. Saved projects carry those numbers, so if the ordinals moved, old files would reopen with a different method. If the numbers differ, that calls for a loader-side mapping and not a silent change.

The rest of the logic stays as it is. The OnChange handler still calls `UpdatePropertiesCondition` on any change. The user-change handler still clears only this pipeline's tree, not its children's. The underground rule still compares against the gravity value. The default becomes ByPressure, which is the same position as before.

A test should create the pipeline and confirm that the default method is ByPressure with "dP" hidden. It should switch to ByGravity and check that "dP" becomes visible, and that an underground pipe still gets a standard tree. It should set ByVacuum and check that no tree is built, and set an underground pipe to ByPressure and check the same. It should confirm that a user change sends ModelChanged, and that ObjectPropertyChanged goes out only while notifications are enabled. A round-trip load of a project saved with each method would catch any ordinal shift.